One test in this file, OpcodeTablesFollowTheirRules, checks the opcode tables from the inside. It reads every Dictionary<int, string> field of Common_Function by reflection and calls Form_OpcodeSelect's GetElementMaxIndex by name. That makes it break on internal refactors rather than on anything a user would notice. This check should no longer be part of this file's tests, so the suite leans on behaviour people actually see.

The test gathers every public Dictionary<int, string> field on Common_Function and asserts several shape rules. Each table maps key 0 to "Un Use". Every key has a zero low byte or sits in the 0xB1xx range. No value has an empty prefix before its first space. OpcodeBit's keys are exactly 0 plus the thirteen area bases starting at 0xA000. It then opens Form_OpcodeSelect and, for every key other than 0, 0xA800 and 0xA900, requires GetElementMaxIndex to return more than 1.

All of this is tied to the code's layout, not to what the dialog or simulator does. Adding an unrelated public dictionary, or renaming a private method, fails it for no user-visible reason. I could loosen the reflection filter or expose the size lookup instead. But that keeps the suite coupled to internals, which seems to be what the neighbouring files are moving away from. So I drop it outright. The unchanged test above, which checks InputCode[0] against ushort.MaxValue, stays.

Afterwards I need to check whether this file's usings, such as System.Linq and the helper Call, are still used. I also want to see whether any journey test still exercises the opcode dialog's area sizes. If none does, that gap should be noted rather than assumed covered.